Two identifiers in this XNA avatar screen class are misspelled. The boolean field that records whether the player's initial reaction animation has played is spelled "Reation", and the local variable holding the avatar description built from a rating is spelled "Descrition". The typos make the code harder to search and read, and they invite further misspellings when others copy the names. Both should be spelled correctly everywhere they appear in this file, and the behaviour must stay exactly the same.

The private field mPlayedPlayerInitialReation is declared with the other state flags. It is reset to false in the initialisation block. In the update path it is checked, and if it is still false the class plays a one-shot animation on mGame.mAvatars[mCurrentVisualListIndex], but only when the avatar list is not empty. The field is then set to true either way. Separately, where a rating is turned into an avatar container, a local lAvatarDescrition is built from lRating.mDescription, or from AvatarDescription.CreateRandom() when there is no description. It is null-checked and then passed to SetAvatarDescription. Nothing is wrong with the logic. The problem is only the spelling of these two names.

I'm renaming them to mPlayedPlayerInitialReaction and lAvatarDescription. A rename through the IDE's refactoring would catch every use. Doing it by hand is also fine here, because the field is private and the variable is local, so neither can be used outside this class. I still need to check that the field is not touched anywhere else in the class beyond the declaration, the reset and the update check, and that no other member of the class already has either new name. A clash like that would break the build or quietly shadow something. I'm leaving the ordering and conditions alone, including setting the flag to true even when no avatars are loaded.

There is no behaviour to test. A clean compile is the real check. A quick run should also confirm that the player's initial reaction still plays once per reset and that rated avatars still show up with their stored or random descriptions.